In the EnemyMoon petal layout, the local that holds each petal's angle in radians is called tempVerticalAngle. It is neither temporary in any meaningful sense nor vertical; it is the petal's own rotation angle. The misleading name makes the placement maths harder to follow, so it should be renamed, with no change in behaviour.

In the petal loop, each petalSpr gets a rotation. The variable tempVerticalAngle is then set to Mathf.Deg2Rad * -petalSpr.rotation, and the petal's x and y come from tempRadius times its cosine and sine. So the value is the petal's angle around the circle in radians. "Vertical" suggests something that lies only on the y axis, which is wrong, since it drives both coordinates. I'll rename it to petalAngleRad. That says whose angle it is and in which unit, and it fits the comment above about the rotation being negated and turned into radians. I'm keeping the declaration outside the loop, as today, so the edit stays a pure rename.

The same cleanup is happening across the other EnemyMoon partial files, such as hitScaleThingy and lBlushHeightMul, so this one matches that. Nothing changes at runtime. Tests should check that petal x and y positions and the colour reduction based on y come out identical before and after. A quick search should also confirm the old name has no other uses in this method.